Guards on a loaded map do not chase the runner. They need to move on the tile grid the way the runner does: walk along floors, climb ladders, hang on ropes, drop through open cells, climb out of holes the runner digs, and turn toward the runner. Guard speed should be half the runner's. The guard logic also needs the level's gold and guard state in a place it can read. Without chasing guards the levels pose no threat and cannot really be played.

Today this class holds a few guard limits (`MAX_NEW_GUARD`, `maxGuard`) and a char-to-name map for tiles. It also has tile metrics such as `BASE_TILE_X`, `BASE_TILE_Y`, `NO_OF_TILES_X` and `NO_OF_TILES_Y`, which `IDToPos` uses. Nothing names the action codes a mover picks or the codes stored in a tile's `_base` and `_act`. Guard code that compares against bare integers would be hard to read and easy to get wrong.

I'll add named action codes that carry ACT's values and cell codes that carry TypeTile's values, so the guard's `bestMove` and blocking checks read clearly. I'll also add a small companion class, `def`. It holds the level's mutable state (gold counts, guard deaths, completion flags) and the pixel metrics the runner's pos/offset scheme uses: a tile of 40 by 44, half and quarter tiles, a 4-pixel step per FixedUpdate, and the last valid tile index on each axis. I derive these, except the step, from the existing `Def` constants instead of repeating the numbers, so the two cannot drift apart. The lowercase `def` next to `Def` invites confusion, so each one's purpose goes in its doc comment.

Edge cases: `maxTileX` and `maxTileY` are count minus one, so grid scans stop at the last valid index. The static state persists across loads, so the level loader probably has to reset it. A test should check that each new code equals its ACT or TypeTile counterpart, that `tileW` and `tileH` match the base tile size, and that a scan at the grid edge never indexes past `maxTileX`.